The daemon no longer builds against the current Core library, where the compression and connection-action names have changed. The offline task updater also defaults to a different compression than the SVM client interface promises. Both should build and share one default, zip-compressed payloads, so daemon tests can run.

The offline updater's generic UpdateTaskAsync<T> defaults its compress argument to DataCompression.GZipBase64, and the method just above it logs an "OFFLINE Update" trace with the task id, status and reason. Elsewhere the daemon still uses DataCompression.Disabled, DataCompression.zip and SvmConnectionActionType.Add. The Core enums probably no longer have these members, so I need to move to GZip, None and AddNew. I am also adding usings for Core.Infra and Core.Infra.Signing in this file and its neighbours. Some types used here probably live in those namespaces now, though I still need to confirm exactly which ones.

I am setting the offline default to GZip rather than any other member, because the interface now declares GZip and the online client's UpdateTaskAsync<T> already uses it. C# takes default arguments from the compile-time type. If they differed, a call through the interface and a direct call on the offline class would send different compression. A test should call the generic UpdateTaskAsync with default arguments, through both the interface and the concrete type, and check that the result is the same.